The ArcGIS Online search in the WPF Office integration misbehaves in three ways. Checking whether public search is allowed can throw when the ArcGIS Online environment is not set up yet. A search that returns nothing never finishes updating its result state. Starting a new search while thumbnails from the previous one are still loading lets stale items slip into the new result list. All three should be fixed.

The property that reports whether public search is allowed reads Five20Environment.ArcGISOnline.User.Current without first checking ArcGISOnline itself, so it throws a null reference when that object is missing. I add a null check on ArcGISOnline in front of the existing conditions. In Search, the completion handler sets SearchResult only inside the LoadPortalItemImageAsync callback, once Processed reaches TotalItems. When Items is empty, no callback ever runs, so SearchResult is never updated. I handle TotalItems == 0 by assigning e.Result straight away.

The stale-results problem comes from SearchResults.Clear() running at the start of each search while callbacks from an earlier search are still pending. Those callbacks keep adding their items afterwards. I give each search a generation number: Search increments _searchGeneration and captures the new value, and each image callback returns early if the number has moved on. This is simpler than trying to cancel the pending image loads, and I don't know whether they can be cancelled. A test should check that public search reports false when ArcGISOnline is null, that an empty result still sets SearchResult, and that a quick second search shows only its own items.